The "request allowed" notification class still sits in the old LanmeRel.HelpDesk.Business namespace and calls the base notification's old Send helper. The shared types it depends on (the notification base, the events collection, application, request) are moving to a new namespace under new names. The send helper is probably being renamed as well. Once that lands, this class no longer compiles. It needs to follow the move with its sibling notifications. Who gets notified, the mail priority and the request-id token substitution must not change.

Today the class takes an application and a notification events collection, overrides the three template Guids, and exposes RequestIsCreated. That method puts the request id under the "#id_request" token. If the request has an agreement, it sends normal-priority mail to the agreement's e-mail only when the agreement opts into notifications. Otherwise it sends to the customer when one exists and opts in. In all other cases it returns false. The method calls Send on the base class. The sibling notifications are moving to N0.N1.N12 under names like T277 through T281 and are switching to SendMail, so this file will probably stop building if it stays as it is.

I want the least disruptive fix. I'll move the class into N0.N1.N12 and add using aliases that map the familiar names NotificationMessage, NotificationEvents, Application, Request, RequestEscalation and Employee onto their new types. With those aliases the constructor signature and method body keep reading the same. The other option is to rewrite every reference to the new type names, which touches far more lines and makes the logic harder to check. I'll use the same alias block the siblings use, even though this class never uses RequestEscalation or Employee. The class becomes T276 and the public method becomes M518, following the sibling pattern. The two Send calls become SendMail with the same arguments. The Guids, the agreement-before-customer precedence and the final false all stay as they are.

Any callers of RequestIsCreated and of the old class name probably need updating too. I'll check where the notification is constructed and invoked. A test should pin down four cases. An agreement that opts out returns false and sends nothing, even when the customer opts in. An agreement that opts in sends to the agreement's address. With no agreement, an opted-in customer gets the mail. With neither present, the result is false.